In the bend panels (key E B), picking the finger or the bend aid selects it, but dragging it does nothing. When a finger drag does start, its shadow sits off to one side of the finger on screen. Both drags should start and line up.

The panels hand BHub their own proxies, such as a BGSelectProxy or BendAidProxy built on the spot. SelectionFilter passes these through unchanged in its catch-all arm. The drag code probably looks for the exact proxy object held by a mechanism node, so an equal but separate instance matches nothing and the drag never starts. I'll make the catch-all search the SelectionProxy of every node in each MechanismVM's EnumTree and return the first one that Equals the incoming object, falling back to the object itself. Doing it in the filter fixes every panel at once, so each caller doesn't have to find the node's instance. The search skips nodes with no proxy.

The shadow comes from the finger's mesh points less Geometry.Shift. XExtrudedGeometry already bakes -shift into its mesh, so the shift is taken off twice. I'll build the geometry mesh unshifted and give the finger's Model the shifted extrusion, so the shown finger stays where it is. Other users of XExtrudedGeometry's mesh still need a look. The test should check that both proxies filter to a node's instance by reference, and that the shadow's X extent equals the model's bound offset by its world origin.